The PostRequestListView control is hard to read and maintain. Every MAUI type in it is written out with its full namespace, such as Microsoft.Maui.Controls.Label, Microsoft.Maui.Controls.LayoutOptions.Start and Microsoft.Maui.Graphics.Color. This makes the cell template in the constructor very long and noisy, and it hides the actual layout logic. I'd like the file cleaned up so types are referred to by their short names, like the rest of the codebase. Behaviour, layout, bindings and the break-detail tap event must stay exactly the same. This is a readability cleanup only.

Right now the PostRequestListView constructor builds a DataTemplate that returns a ViewCell. The cell holds a color BoxView, a Grid with time, name, job and status labels, a comment label, and a horizontal StackLayout for break details with a "(details)" tap label. Every type and enum member is fully qualified: Microsoft.Maui.Controls.* for controls, Microsoft.Maui.* for LineBreakMode, Thickness, GridLength and GridUnitType, and Microsoft.Maui.Graphics.Color for the text color. Tap_Tapped repeats the same fully qualified names in its long chain of Parent casts. Nothing is functionally wrong. The problem is noise: the qualifiers make up a large share of every line.

I want to drop the qualifiers and use bare names: ListView, DataTemplate, Label, BoxView, Grid, StackLayout, ViewCell, LayoutOptions, Device, NamedSize, LineBreakMode, Thickness, GridLength, GridUnitType, Color, TapGestureRecognizer, VisualElement, RowDefinition, ColumnDefinition and StackOrientation. This depends on those namespaces being in scope. A MAUI project with implicit usings probably provides Microsoft.Maui, Microsoft.Maui.Controls and Microsoft.Maui.Graphics as global usings. I still need to check the project file or any GlobalUsings file, because nothing in this file adds a using beyond SymeRia.Models. If they are missing, I'll add the usings at the top instead of keeping the qualifiers. The existing EventArgs reference already compiles unqualified, which suggests implicit usings are on.

The main risk is name ambiguity. Names like Label, Grid, Color, ListView or Device could collide with types in SymeRia.Models, SymeRia.Controls or another globally imported namespace. This class is declared in SymeRia.Controls, so any same-named type in that namespace takes precedence over a global using. I need to confirm there is no SymeRia.Controls.Label, Grid or similar. I also need to check that SymeRia.Models has no Color or Device type that would make a bare name ambiguous. The compiler will flag an ambiguity, but a silent shadowing by a type in the enclosing namespace would only show up as a different base type or a type mismatch. So I'll check that PostRequestListView still derives from the MAUI ListView.

I'm deliberately not modernising anything else. Device.GetNamedSize and NamedSize are obsolete in MAUI. The *AndExpand layout options are deprecated too, and so is StackLayout in favour of VerticalStackLayout/HorizontalStackLayout. Replacing them would change layout or font sizing, so it's a separate task. The fragile Tap_Tapped cast chain also stays as it is. It walks Label → StackLayout → StackLayout → StackLayout → ViewCell, and any restructuring of the template would break it. Keeping the exact same visual tree here keeps that chain valid. Binding paths such as "DetailColor", "DisplayTime", "UnitName" with stringFormat "{0}", "Comments", "Visible", "ShowMoreDetails" and "BreakVisible" remain unchanged. The same goes for the Grid row height of App.DeviceHeight / 10 and the 2:1:1 star columns.

No other file should need to change, since the public surface stays the same: the cellDataTemplate field, the LblMyShiftBreakDetailTappedHandler delegate and the lblMyShiftBreakDetailTapped event.

For verification, the main check is that the project builds for every target platform without new ambiguity errors. A useful test would instantiate the template through cellDataTemplate.CreateContent() and assert that the result is a ViewCell whose visual tree matches the expected nesting. It would also raise the tap on the "(details)" label with a ScheduleModel binding context and assert that lblMyShiftBreakDetailTapped fires with that model. That pins the Parent-chain behaviour so the cleanup provably changes nothing.